When the login request reaches a server whose reply is not JSON, for example when the API address points at the wrong path, the app fails instead of telling the user. It should show "Unable to log in" in the error label and keep the DU accounts list hidden, the same as for other login failures. The test suite should cover this case.

Today `Send` returns `JObject.Parse` of whatever the server replies, and it only catches `HttpRequestException`. A body that is not JSON makes the parse throw `JsonReaderException`, which escapes. The `Core` callers such as `GetAccounts` and the DU lookups also index `items[...]` directly, so a null reply would fail there too. I will widen the catch to cover `JsonReaderException` and `TaskCanceledException` and return null, and make the callers null-tolerant with `?[...]`. The "Unable to log in" text is then expected to come from the existing login error path; I still need to confirm that path produces exactly that string when the reply is null.

To exercise this, the test base class needs a way to aim `Core.ApiUrl` somewhere that returns non-JSON. The simplest route is an optional `api` parameter on `Start` and `Login`, defaulting to "/api/". Every existing caller keeps working unchanged, and I avoid a second test server or a mocked HTTP layer. Pointing at "/" on the same in-process server should probably produce a non-JSON body. I will add a third `InlineData` row to `LoginShowsWhyNoAccountsAreListed`, giving that parameter a default so the existing three-argument rows still bind. The test pins the `LblErr` text and that `GrpDU` stays invisible, using credentials that would otherwise succeed.